Several test classes each carry their own copy of the logic that temporarily rewrites a config file under the site root, runs a check, and restores the original text. I want that logic in one shared place, so every test swaps and restores files the same way.

Today this test class has a private WithConfig that combines Site.Root with Config and Site.config, reads the old text, and writes change(old). It then runs the action and writes the old text back in a finally block. Another test class inlines the same try/finally by hand around config/GameConfig.config. Copies like this drift, and a forgotten restore would leave a changed file behind for later tests. I'll add a WithFile(path, change, act) helper to Site, next to Root and the other site helpers, taking a path relative to the root.

I'm keeping WithConfig as a one-line forward to Site.WithFile, so its callers here stay as they are. The System.IO import can then go from this file. The GameConfig test's change function ignores the old text and returns Rules with the ratio replaced, which the helper allows. I'm keeping each test's directory casing as it is. Each test should still see the changed file, and afterwards the file should be back to its old contents.